After a day and the return home, a completed quest pays its money reward more than once. The scene setup builds a fresh set of saved-progress objects each time it runs, even though those objects are meant to persist across scenes. So a later scene adds a second quest handler beside the surviving one. A completed quest should add its reward to the player's money exactly once, however many scenes have been loaded.

Right now the setup unconditionally creates a "Prefs" node carrying a PrefManager, a Cloud configured with the maxDay int preference (resolveLarger) and the money transaction, and a Quest whose recompenseB pays into money. The comment says these are kept across scenes, so they probably survive a scene change. When the home scene is built again after a day, a second node with its own Quest appears. When GameServices_onQuestCompleted arrives, both Quest components react and each credits the same money transaction, so the reward lands twice. A duplicate Cloud is probably harmful in the same way.

The fix I want is for the first scene that needs these objects to create them, and for later scenes to reuse the survivor. Guarding on PrefManager.Instance being null does that, since PrefManager is the component the rest of the code already reaches through a singleton. The whole block sits under that guard, so Cloud and Quest are never duplicated either. Another approach would be to let each new copy destroy itself on Awake, but then duplicates would be created and would briefly receive callbacks. Skipping creation up front is cleaner. The existing test for sign-in after a return home should be extended. It should read PrefManager.Instance.totalMoney, send a completed quest whose milestone is completed-not-claimed with a payload of 250, and assert that the total rose by exactly 250, not by 500.